The monthly balance in the certificate modal reads badly. Minutes are not zero-padded, so 5 h 5 min shows as "5:5". When someone has overtime, both the hours and the minutes come out negative. The label should read like a clock balance, for example "5:05", with overtime shown as "-5:05". Separately, cancelling the print dialog leaves this modal as the application's MainWindow. It should always hand MainWindow back to the previous window.

StudenDifferent.Text is built from (int)tsresult.TotalHours and tsresult.Minutes. For a negative TimeSpan, both components are negative, and Minutes has no padding. I'll take the sign once from tsresult < TimeSpan.Zero. Then I'll format the magnitude from tsresult.Duration(): whole TotalHours, plus Minutes with "00". Checking the sign of the whole TimeSpan, not of the hours part, matters. A balance like -0:30 has zero hours, so a sign taken from hours would be lost. A test should cover 5:05, -5:05, -0:30, zero, and totals of 24 hours or more, where TotalHours must not wrap into days.

In the print handler, MainWindow is swapped to this window so that Printdlg.ShowDialog takes it as owner. The old window is restored only inside the confirmed branch, so a cancel leaves the modal as MainWindow. Closing the modal then probably affects the application's shutdown and owner behaviour. I'll capture the dialog result into a local and restore parentWindow right after ShowDialog returns. Then I'll print only if the result was true. PrintVisual doesn't need this window to be MainWindow, so restoring before printing is fine.